The point manager's toolbar toggles (origin, true north, DWG export, linked points) and what the grid and stored model settings actually use can disagree. After reopening the form, each toolbar control should show the saved value and drive the same setting it displays.

Right now the form constructor seeds OriginBarEditItem, UseTrueNorthBarCheckItem, IncludeDwgExportCheckItem and ShowLinkedPointsBarCheckItem from Settings. The click handlers also write to Settings, but not always the property that was read: the DWG toggle is seeded from Settings.IncludeDwgExport yet writes Settings.IncludeGeneratedDwgExportPoints. Meanwhile RefreshPoints already decides whether to include linked rows from CoordinateSystemData.ShowLinkedPoints. So the checkbox can show one state while the grid follows another. The cause is that two objects hold the same options.

I will make CoordinateSystemData the single source. The constructor reads OriginPoint, UseTrueNorth, IncludeDwgBackground and IncludeLinkedDocuments from it. OnSettingsChanged, IncludeDwgExportClick and ShowLinkedPointsClick write back to those same properties. StoreConfigurationData then persists CoordinateSystemData. Keeping Settings and mirroring values into it would leave the same drift in place. StartPoint still comes from Settings, which I leave alone for now.

A test should toggle each control, store, reopen, and check that the control and the linked-row count in the grid agree.